On the sales category analysis tab, changing the date range re-runs the search more than once after the user has left the tab and come back a few times. Each date change should trigger exactly one refresh, however often the tab is shown.

Today `UCSalesCatagoryAnalysis` subscribes `Lddpw_durationdate_InputTextChanged` to `lddpw_durationdate.InputTextChanged` inside `UCSalesCatagoryAnalysis_Loaded`. WPF can raise `Loaded` again whenever the control re-enters the visual tree, for example on a tab switch. Each time that happens, another copy of the handler is attached, so one date edit probably runs the query once per past load. That wastes work and can make the grid flicker. The constructor runs only once per instance, so I am moving the subscription there, next to `btnSearch.Click`. I prefer this over unsubscribing before each re-subscribe in `Loaded`, because the constructor is simpler and already holds the other one-time wiring.

The subscription still comes before `MakeDefaultData`, so the first load behaves as it does now. The product analysis tab has the same pattern and gets the same fix. The new total summary tab should wire its date handler in its constructor from the start. A test should load the control several times, change the date once, and check that the query runs exactly once.